When a saved steam-injection humidification is reopened, the form does not show what was saved. The input mode shown does not match the saved outlet values, and the result rows are often emptied. The steam data is not stored, so the reload's recalculation fails. Reopening should show the saved mode and the saved results, unchanged, until the user edits something.

Today the reload routine in FrmUmidifica_conIniezioneVapore sets the lock checkbox, fills the text boxes and then calls Ricalcola. The steam data is not saved, so that calculation fails and clears the result rows. The input mode in CmbDatiIngresso also keeps whatever was selected before. It does not match the point-2 values that were actually saved. I want to work out the mode from the saved values, each compared against ValoreErrato. If there is a temperature, the mode is CkP2_PrA when a relative humidity is also saved, otherwise CkT2_PrVPrA. Without a temperature, a saved humidity gives CkUR2_PrA, a saved humidity ratio gives CkX2_PtPrA, and anything else falls back to CkP1_PA. I show this mode without firing the SelectedIndexChanged handler, store it in CK_Dati_Calcolo and update which text boxes are visible. Then I call AggiornaEtichetteFormCor instead of Ricalcola.

A few other things have to change with it. The load path should only recalculate when CodiceTrasDacaricare is empty. The VisibleChanged handler should stop writing with the recalculating setters. The flow unit should be read before the points, and reading a transformation should restore the mass flow Q_m to the points. The liquid-water form needs the same fix. A test should reload saved records of each kind and check that the mode shown and the rows stay as they were saved.